GetIndexers does its own name normalising and namespace resolution, then queries the project's indexers and the framework and referenced-assembly stores by name plus namespace. Other lookups now resolve names elsewhere, so this path is out of step. Indexer lookup should work on the stripped type name and give the same results from each source, in the same order.

Today GetIndexers normalises the incoming name with TypeNames.Normalize and works out a namespace with ExpressionHelper.GetTypeNamespace. It keeps the default-indexer shortcut through Formatting.HasDefaultIndexer, then asks ProjectIndexers, ReferencedTypes.Framework and ReferencedTypes.References in turn, each given the name and that namespace. The namespace is computed here and passed to all three sources. The type stores are being reorganised, and name-equivalence checks such as TypeNames.AreEquivalent now match names against the current namespace and imports. Given that, the caller working out the namespace is redundant and probably conflicts with how the stores match names.

I plan to take generic arguments off the name with CodeHelper.StripGenericArguments. Then I query SymbolTable.GetIndexers for project types, and the framework and references stores by name only. This leaves namespace matching to each source, so it is not done twice. The order of lookup and the early returns on non-null results stay as they are. I still need to check that the name-only store overloads exist and resolve partly qualified names correctly. Tests should cover a generic type name, a name only reachable through an import, and a type the framework store knows.